When a digital gauge's text has more digits than the display has cells, the overflow is currently cut off the end. This drops the least significant digits, so a value like 12345 on four cells shows the wrong leading part. It can also strip a dot or colon without removing a digit. The display should keep the trailing digits and drop exactly one digit per excess, with punctuation handled correctly.

Right now, when allDigits.Length is greater than this.Digits, the loop takes one character off the end of displayWithPunctuation for each excess digit. That is wrong in two ways. It keeps the leading digits when the rightmost ones matter, the way an odometer-style readout would show them. And it counts characters rather than digits, so if the end of the string holds a '.' or ':', that character is removed and counted as a digit. The string then ends up with too many digits for the cells.

I'll trim from the front instead, one character at a time, and advance the counter only when the removed character is not '.' or ':'. That way exactly the excess number of digits is removed. Punctuation sitting between removed digits goes with them. A leading dot or colon that comes before a digit is also consumed along the way. One leftover case still needs a look: whether a punctuation mark can remain at index 0 after trimming, and how the cell-index logic after this loop treats a dot or colon before the first cell. Tests should cover overflow with a colon or dot near the front and near the end. They should check that the remaining digit count equals Digits and that the rightmost digits are kept.